Many small methods and constructors across the codebase, including the HMAC-SHA1 digest wrapper, carry a forced no-inlining attribute that serves no purpose. It clutters trivial code and blocks ordinary JIT inlining of hot tiny members such as HashSize. The wanted result is plain code with unchanged behaviour.

Right now HmacSha1Digest marks both its constructor and HashSize with MethodImpl(NoInlining). The constructor only assigns a new HMACSHA1 built from the key to cENu6sN0Uy. HashSize only returns 20, which the doc comment ties to DigestBytes and DigestLength. Neither body depends on having its own stack frame, so the attribute only stops the JIT from inlining trivial members. The same pattern shows up in the SHA-512 and SHA-256 HMAC wrappers, the transport base, the exception type and the UI editors, so I am cleaning it up everywhere. I am not swapping in AggressiveInlining, because the aim is default JIT behaviour.

Once the attributes are gone in this file, the System.Runtime.CompilerServices using is unused and should go too. I still need to check that nothing here relies on stack walking or reflection over these members before I call the removal purely cosmetic. No return values or assignments change. A test should confirm that HashSize still returns 20 and that digests for a known key and input are unchanged.